AI drivers sometimes fail to brake when they should, and whether they brake depends on how rendered frames and physics steps happen to interleave. A driver in a Brake zone a little over its corner speed in mph, or Demolition steering hard above its speed limit in mph, should brake on every frame at any frame timing, since the speed limits are meant in mph.

The speed thresholds are in mph: 30 for a Brake zone's corner speed, and 50 for Demolition steering hard. The comment I'm about to write says FixedUpdate should keep speed in mph the way Update does. So I suspect FixedUpdate currently writes the speed field in m/s. Whichever of the two ran last then decides what the brake check compares against. At 14.5 m/s, which is 32 mph, the car is over 30 in mph but under it in m/s, so braking flickers on and off with the timing. I'll fix this in each driver's FixedUpdate, which lives in the controller files, rather than converting at the comparison sites. Storing one unit everywhere is simpler than guarding every reader.

The test builds every driver except Banger. Demolition gets a hard steer at 25 m/s (56 mph) and is checked on its rear wheels. Banger is left out because its brake zones are overridden. The rest sit in a Brake zone at 14.5 m/s and are checked on their driven wheels. The test runs a warm-up and then a mix of uneven frame times, and asserts negative drive torque on every frame, naming the car and the dt on failure.